The `DataTypes` enum members are referred to by many names across the codebase: DOUBLE, Num, Float, Floats, dtNumeric, Date, DATE, DATETIME, Bool, BOOLEAN and so on. This makes the code hard to read and search. Every use should refer to one consistent set of names: `Numeric`, `DateTime` and `Boolean`.

In this comparer the per-column equality switches on `ColumnTypes[idx]` and uses `DataTypes.DOUBLE`, `DATE` and `BOOLEAN`. It casts both objects to double, DateTime or bool, and falls back to a string comparison using `_comparison` for anything else. Other places spell the same concepts as `Num`, `Float`, `Floats`, `dtNumeric`, `Date`, `DateTimes`, `Bool` and so on. A reader can't tell whether these are distinct categories, and any search by name misses most uses. I'm settling on `Numeric`, `DateTime` and `Boolean`. `Numeric` fits better than `Double` because some mappers send integers, decimals and even DateTimeOffset through it.

Here the change is purely a rename. The casts, the default string path and the comment about InvalidCastException stay as they are. Every other switch on `DataTypes` has to move to the new names in the same step, or the build breaks. `Unknown` probably stays. I still need to check whether any of the old names are persisted or serialized. A test should show that numeric, date, boolean and string columns still compare the same way they did before.